The query-building code in this data-access file takes its table and column names from somewhere outside the file, probably a large shared catalog that many unrelated query builders draw on. That makes it hard to see which tables a given file touches and hard to slim down or retire the shared catalog. Each query-building file should declare the table and column names its own SQL uses, kept private to that file, so ownership is clear and the shared definitions can shrink. The generated SQL must stay exactly the same.

The file builds SQL strings for expiry terms, units of measure, items, logistic unit identifiers, the system control object, quality statuses and their transitions, move order headers and lines, inventory, inventory documents and item transactional info. Those queries need literal names such as TORDENIA_MOLI, QualityStatusCode or the user-defined table @TORDENIA_EXDE. Today the names probably come from a shared helper or constants type that is visible project-wide and that every query builder reaches into. Other query files are getting the same treatment, and one of them is already switching from SqlCommandHelper's column-name members to view-definition columns, so the shared pool is being taken apart file by file.

My approach is to append a set of file-scoped static classes at the end of the file, under one comment explaining that they hold the names the queries above are built from. One class per table or view keeps the grouping readable: ExpiryTermsParams, MoveOrderLineParams, InventoryParams and so on, each with a TableName constant where the query needs it and Column-prefixed constants for the columns. With the file modifier, none of this leaks out, so another file can declare its own InventoryParams or TableName without colliding. That is what lets sibling files pick their own shapes, some with nested Columns classes and some with flat constants. I could instead push everything into one new shared class, but that just recreates the problem I want to remove. The file modifier needs C# 11, so the project's language version has to allow it.

I keep the naming close to what the call sites probably already expect, rather than redesigning it, so the edits to the query code stay mechanical. A few forms look awkward and I leave them as they are: UnitOfMesureParams is misspelled, and the OUOM view name sits in a nested ViewOUOMColumnNamesOnly class as OUOMAsName, while ItemParams carries the managed-items view name as ViewOITMManagedByAppForTableNameOnly. Renaming those would touch more call sites for no behavioural gain.

The main risk is a string mismatch. Every value has to match the database object exactly, including the leading @ on @TORDENIA_EXDE and the U_TORDENIA_ prefixed user fields U_TORDENIA_DAYS, U_TORDENIA_ENDM, U_TORDENIA_MONT and U_TORDENIA_YEAR. Several tables share column names such as DocEntry, ItemCode, InternalKey and ItemTransactionalInfoKey, so I must check that each reference in the queries picks the constant from the right table class; a swap compiles but could alias the wrong table. I also need to check whether any non-file type with the same simple name already exists in this namespace, and how the compiler resolves it inside this file.

Beyond this file, every reference in the queries above to the old shared names has to point at the new local classes, and once all files are migrated the shared members that nobody uses any more can be deleted. That deletion is probably a later step. Until then both definitions coexist, which is harmless because the values are the same.

A test should pin the generated SQL text. For each query method in the file I would capture the string it produces before the switch and assert that it is byte-for-byte identical afterwards, covering the expiry-term lookup, the move order header and line joins, the inventory and inventory-document queries, and the quality-status transition lookup. A build that removes the old shared names in a scratch branch would also show quickly whether anything in this file still depends on them.